The application document window shows only two tabs: the document header and the application itself. An application's versions, object types and workplaces belong to the same document but cannot be seen or edited there, so users have to go elsewhere, if they can reach them at all. Each of these parts should appear as its own tab, captioned like the other parts, honouring the document's read-only state, and loaded only when its tab is opened so the window stays quick to open. The versions tab must also work on a brand-new, unsaved document.

Today the document control builds a TabControl with two pages, tabPageDocument hosting the DocumentControl and tabPageFDApplication hosting FDApplicationControlTab. In Init, control_FDApplication gets the FDApplicationCollection and the page captions are set from Document_Constants and document_typed.FDApplicationCaption. The Selected handler calls control_FDApplication.ShowData(true) when that page is picked, so the data is only shown once the user goes there. The class comment already talks about object types and workplaces, yet no page exists for them and none for versions. Nothing is broken; the parts are simply never put on screen.

The fix is to add three pages the same way the existing part is added. For object types and workplaces there are dedicated controls, FDApplicationObjectTypesControlTab and FDApplicationWorkplacesControlTab, which I expect follow the FDApplicationControlTab pattern: constructed with the object manager and the host, initialised with their collection, readOnly and the trailing true, then asked to ShowData(true) when selected. I will mirror that exactly rather than invent another lifecycle. The BLL document probably already exposes FDApplicationObjectTypesCollection, FDApplicationWorkplacesCollection, FDApplicationVersionCollection and the matching caption properties; I still need to confirm each name exists before relying on it, since no other code file is being touched.

Versions have no dedicated control, and writing one just to show a plain row list seems excessive, so I will host the generic RowCollectionControl directly. That brings two wrinkles. First, the grid reads its column captions from an InterfaceResourceSet, and hosted here it has no owning part control of its own, so I point it at a ComponentResourceManager for this document control; the resources for this class then need the version grid's caption entries, which still needs a look. Second, a new document's rows have no data view to bind, so the grid must load row by row; I set RowLoadStyle = true at construction, which is how the parts' own lists load.

Laziness differs for the versions grid. Rather than Init in the document's Init and ShowData on selection, I initialise it the first time its page is selected, guarding on RowCollection being null so repeat selections do not re-initialise it and duplicate its state. That requires the guiManager_ and readOnly_ values captured earlier by this control; I should check those fields are really assigned during Init before the first selection can happen, otherwise the grid would be set up with a null manager or the wrong mode.

The rest is wiring: new fields for the three pages and three controls, creation in the designer-style setup through the Page helper, adding them to TabPages after the existing two so header and application stay first, setting their captions in Init, and updating the class comment to describe versions on the generic row list and on-selection loading.

A test should pin down that the window now has five pages in that order with the expected captions; that selecting the versions page initialises its grid exactly once across repeated selections; that the grid loads on a new, unsaved document; that all three new parts refuse edits when the document is read-only; and that the existing header and application tabs behave as before.